The Training method in the Classification classifier is hard to read. The TrainingResult it returns sits in a variable called settings, which is easily confused with the ClassifierSettings argument and with the Settings property on the result. The sample count is called fq, and the running sample counter has a Cyrillic name that most contributors cannot read or type. I want these locals to have clear English names that say what they hold. Behaviour must not change. The same cleanup is being done in the other classifier's Training and Cascade methods.

Training builds a TrainingResult and fills its Settings.ClassNameMappings from a class-name-to-id dictionary. It sizes the inputs and outputs arrays from result.Count(), then walks the grouped samples, writing each sample's features and mapped class id at a shared counter. That shared counter keeps the two arrays aligned even though grouping reorders the samples. At the end it saves the network into Settings.Processor and ProcessorType. The problem is only naming. The local settings sits next to the parameter currentSettings and the property Settings, so trainingResult says what it really holds. fq becomes sampleCount, and the Cyrillic counter becomes sampleIndex. I will keep k and i as they are, since they are small loop counters and nothing else shares their names.

I am renaming locals rather than reshaping the method, for example by replacing the manual counter with a projection. The shared counter is exactly what keeps inputs and outputs in step, and the comment above the loop depends on it. Touching that logic would turn a readability fix into a behaviour risk. Every use of each old name has to change, including the final return and the two Processor assignments inside the using block. Missing one would either fail to compile or silently point at the wrong object. The sibling classifier gets the same names so the two methods read alike.

There is no new behaviour to test. The existing training tests should still pass, and a quick check that the returned ClassNameMappings and ProcessorType are unchanged for a small sample set is enough.